When a logic is loaded, or when an FE's UI parameters change, connected function elements never get the UI parameters at their inputs. Today no FE message dispatcher is registered, so the logic editor quietly skips that step. The editor should always forward UI parameters along its connections, so that downstream FEs show current values after a load and after each edit.

The load routine fetches feMessageDispatcher and treats it as optional. A comment says no plug-in registers a dispatcher, and each use is null-guarded. With those guards, it mutes the dispatcher before items are inserted one by one. It unmutes it next to the SCID event generators near the end of the try block. For a full load, meaning itemList is null, it calls UpdateAllFeUiParameter. Because nothing registers the service, all three calls do nothing, and FEs never receive their inputs' UI parameters. I'm adding a real dispatcher that walks the pin and process-image-bit connections. Module setup registers it as IFeMessageDispatcherProvider on the root work item, and teardown removes it.

Since the editor now always registers the service, I'm dropping the null guards instead of keeping them. A missing dispatcher would now be a setup error, and a null reference shows that at once rather than silently disabling UI parameter propagation. Other callers probably still guard it and need a look for consistency. The mute/unmute pairing matters because the dispatcher returns early while muted. If it stayed muted, the update after a full load would do nothing. Tests should check three things: after a full load, a connected target FE receives its inputs' parameters; nothing is dispatched while items are being inserted; and after a partial load the dispatcher ends up unmuted.